When a pre-measurement check throws an exception partway through the check loop, the overall result from PerformChecksAsync can still come out as a pass, because the exception is only logged. A crashed check run should count as a failure, so that a measurement does not proceed on incomplete checks.

PerformChecksAsync awaits RunChecksAsync with a ContinueWith that only logs IsFaulted and IsCompleted. Because the continuation itself completes normally, the fault is swallowed: nothing is rethrown to the caller, and nothing records that the loop died. The overall CheckResult is probably derived later from the Failures counter, so an aborted run with no recorded failures likely looks clean. I want to keep the swallow-and-log behaviour, since callers do not expect this method to throw. Rethrowing would mean handling the exception in every caller. Instead, inside the continuation I increment Failures when t.IsFaulted, and I update the comment to match.

I still need to check how the result is computed from Failures further down, and whether Failures is reset at the start of each run. If it is not, the increment could carry over between runs.

A cancelled task is not faulted, so it gets no extra failure. That case needs its own look.

A test should make one check throw inside RunChecksAsync, then assert two things: PerformChecksAsync returns without throwing, and it reports a failed result. A second test should show a normal passing run is unchanged.